Two problems in the install survey dialog. The first is that the participate-in-survey value stored in shared data is inverted: when the user ticks the box to skip the survey, the flag says they took part, and when the box is clear it says they did not. The second is that, on localized builds, every labelled rating choice in the recommendation and satisfaction combo boxes fails validation and snaps back to the prompt, because the check compares against fixed English text. The stored flag should reflect actual participation, and labelled choices should validate in every language.

When the dialog is accepted, the handler writes SSR_BOOL_PARTICIPATE_SURVEY straight from skipSurveyCheckBox.Checked. The same block writes the rating and comment keys only when the checkbox is clear, which means the box means "skip." So the stored value is reversed. A user who skips gets participate set to true with no ratings saved, and a user who fills in the survey gets participate set to false. The fix is to negate the checkbox value. I'm keeping the key name and the surrounding condition as they are. The comment above the SetBool line still holds, because the flag is still written in every case.

The second issue is in the combo-box validation routine. For cbAlvovioRecommend and cbBERecommend it accepts the item text only if it matches one of a fixed set of values. Four are literal English strings: "Not applicable", "10 - Extremely Likely", "5 - Neither Likely nor Unlikely", "0 - Not at all Likely". The rest are the bare digits and the resource string SSRSeqRes.string_INSTALLSURVEY_CLICKHERE. cbBEInstallExperience is checked against the "Satisfied" variants in the same way. The existing comment admits the weakness: the literals must match the resource strings loaded in SurveyScaleList, and once those are localized every labelled choice fails and the box resets to the prompt. The prompt string already comes from resources. The labelled choices and the bare digits are the only items that don't.

The obvious option is to compare against the same resource properties that SurveyScaleList uses to fill the lists. I'll need to confirm that SSRSeqRes exposes NOTAPPLICABLE, 10EXTREMELYLIKELY, 5NEILIKENORUNLIKE, 0NOTATALLLIKELY, 10EXTREMELYSATISFIED, 5NEISATISNORDISSSATIS and 0NOTATALLSATISFIED under the exact names I reference. I also need to confirm that SurveyScaleList really loads those same properties. If it builds the list from different keys, the comparison still won't match.

A broader alternative is to check whether the text is contained in the combo's own Items collection. That would remove the duplicated list entirely. It is a larger behavioural change, though, and the routine deliberately also accepts the prompt text, which may or may not be an item. I'd rather keep the explicit list and just make it consistent with the resources. The bare digits stay as literals, since numerals are probably not translated. If a locale does localize the digits, that is a separate problem.

Edge cases. CompareTo here is culture-sensitive string comparison, and I'm leaving it unchanged. With resource strings on both sides, the texts should be identical in any locale. Any box that isn't one of the three named combos is still rejected. The comment above the Likely block should be shortened so it no longer describes the now-obsolete mismatch failure.

For tests, I'd pin down the following. With the skip box checked, SSR_BOOL_PARTICIPATE_SURVEY is false and no rating keys are written. With it clear, the flag is true. Under a non-English resource culture, selecting each labelled endpoint in all three combos passes validation instead of resetting to the prompt, and arbitrary typed text is still rejected.